The HTTP connection code still raises its certificate-expired and failed-login events through the old trigger manager calls, which no longer match the new trigger API. Users' triggers should keep firing for HTTPS certificate expiry and HTTP login failures, as they do for the other protocols.

Today, when the site has HTTPS set up and the certificate's ValidToDate is earlier than DateTime.Now, the connection calls TriggerSslExpired with only the site name. When authentication throws, it calls TriggerLoginEmailFailed with the session and the exception, then logs a warning. The trigger manager is moving to Raise-style calls, and session login and logout already use RaiseLogIn and RaiseLogOut. So these two HTTP call sites have to move to the new names too, or they will probably no longer build.

The new certificate event takes a message rather than a site name. I build one that names both HTTPS and the site, "HTTPS certificate of site " plus the name plus " has expired", so a trigger can tell which site is affected. The login failure becomes RaiseLogInWithException with the same session and exception. The date comparison stays as it is, and so does the warning log after the raise. The expiry check reads the certificate from FTPConfiguration rather than HTTPConfiguration, and that still needs a separate look.

Any other callers of the old trigger names also need updating. A test should pin down that an expired certificate raises exactly one certificate-expired event whose message contains the site name. It should also check that a failed authentication raises the exception event with the thrown exception and still logs the warning.